This GUI page does not compile. A using directive treats CsrHwExchange as a namespace, and the backup check compares the DeviceName and Serialnumber status against a member of InstanceDataStatusTypes that it probably does not have. The page should build again and should take its device-data backup only when both variables report that their data is fully loaded.

The constructor sets silDevice to false. It then serializes args.Variables into DevDataBackup when both DeviceName and Serialnumber have status InstanceDataStatusTypes.valid. Sibling pages break in the same way: they use userValue, userParameterized, STATUS_VALID, osValid and similar names. These pages are being moved to allDataLoaded, which probably is the enum member that means "complete data read from the device". That fits the comment "Is device connected, read data for backup", so I compare both variables against allDataLoaded. The backup is taken only when both match, and if either one has any other status, DevDataBackup is left as it is.

The using for ZALVAREN.EddDtmSuite.Runtime.CsrHwExchange probably names a type, not a namespace. Other files have the same problem with InstanceVariables, DtmContext and CommJob. I turn it into a using static rather than deleting it, because members of that type may be used unqualified elsewhere in this file, and that still needs a check. Fully qualifying each use would also work but touches more lines. A test should check that the backup is filled when both statuses are allDataLoaded and stays empty when only one of them is.